Signature validation code names certificate records, CRL data and timestamp responses as `I.CertificateRecord`, `I.CrlData` and `I.ITimeStampResponse`, and in places as `global::I.…`. The response filter and chain validator base classes should name these types without the `I.` qualifier, in line with the other validation files. Behaviour must not change. Everything should still build and validate exactly as it does today.

`ResponseFilterBase` implements `Validation.IChainSource`. Its `GetChainLinks` filters each link from the abstract `GetSingleResponses` by comparing `link.D()` with `issuer.e()`. `ChainValidatorBase` implements `Validation.IResolver`. Its abstract `GetResponses`, its `Resolve` and its `OnNoMatch` hook all take or return types written with the `I.` prefix. The prefix is the only thing I am changing. The types are probably becoming reachable without a qualifier, so every reference has to drop it at the same moment. That includes `IChainSource`, `SignatureParameters`, `RevocationCheck` and `ResponseCertificateProvider`. A partial rename would leave some files that no longer compile, and I could not build the project in between.

I am not adding an alias or a `using I` directive to each file, because the plan is for the bare names to resolve everywhere. The risk is ambiguity: another namespace in scope may already declare a `CertificateRecord`, `CrlData` or `ChainLink`, and the bare name could then bind to the wrong type or fail to resolve at all. I still need to check each file's imports for that. Method bodies change only in type names, so the proof is a clean build followed by the existing validation tests passing. The most useful checks are chain-link filtering by issuer and `Resolve` returning a response or calling `OnNoMatch`.